The parsed general-info property for parameter 6 carries a misleading name. It is called "business partner" (OznakaPoslovnogPartnera), but the value is actually the business premises label (oznaka poslovnog prostora). That label feeds OznPosPr and the ZKI protection code, so the name should say what it holds.

Right now the GeneralInfo constructor reads gl[5] under the parametarName "OznakaPoslovnogProstora (parametar 6)". It then stores it in a property named OznakaPoslovnogPartnera, and a comment has to explain the mismatch. Every consumer inherits the confusion. The receipt and accompanying-document builders assign it to OznPosPr, the history log first line uses it, and ZkiGenerator.GenerateZki takes it as a parameter also called oznakaPoslovnogPartnera. The value is right; only the name is wrong. So I rename the property to OznakaPoslovnogProstora and drop the explanatory comment, rather than keep a wrapper alias that would leave the wrong name around.

Since it is a get-only property, every reader has to change with it. That means both OznPosPr assignments, both GenerateZki calls, and the HistoryLog.SetFirstLine string. I rename the GenerateZki parameter too, for consistency; its append order stays the same, so ZKI output doesn't change. A test should pin down that parameter 6 ends up in OznPosPr and that the ZKI for a fixed input stays identical.